The database-creation routine names its connection `conue`, which reads like a typo and hides what the variable is. It should get a plain, conventional name like the rest of the codebase's cleanup of unclear identifiers. This keeps the code easier to read and maintain, and behaviour must stay exactly the same.

The method deletes the file at `BasePath`, creates a fresh database from `Sb.ConnectionString`, and opens an `FbConnection` held in a local called `conue`. A parsed script's `Results` are queued into an `FbBatchExecution` built on that connection and run with `Execute(true)`. The `finally` block closes and disposes it. Nothing is broken; the name is just unclear, and it sits beside similar renames elsewhere, such as `Parent` becoming `MainForm` and `BloxBloxMediaObject` becoming `MediaObject`.

I'll rename the local to `conn`, the usual short name for a connection. That touches the declaration, the argument to the `FbBatchExecution` constructor, and the `Close` and `Dispose` calls in `finally`. It is a local, so no other code depends on it. I'm not switching to a `using` block or changing the error handling, because this is a naming pass only. No new test is needed. An existing test that creates the database and runs the script should behave the same as before, if such a test exists.